The interpolation method in CameraCross builds its Vector3 into a temporary local called result and then returns it on the next line. That variable adds nothing and makes a long expression harder to read. The method should return the interpolated position directly, with no change to the values it produces.

Right now the method computes each axis as the begin position plus the distance to vEndPos, scaled by (fTime - m_fBeginFrame) / (m_fEndFrame - m_fBeginFrame). It stores that in a local named result and returns it straight away. Nothing else reads the local, so I am folding the construction into the return statement. I am deliberately leaving the arithmetic expression alone rather than rewriting it as a lerp or pulling the shared fraction out into a variable. That keeps the change purely cosmetic and avoids any floating-point reordering. Any edge cases, such as equal begin and end frames, behave exactly as before.

This goes along with a readability pass elsewhere. In FlyCam, the waypoint-distance vector p becomes vLocalTarget, and its uses in the magnitudeMax check are updated to match. A test only needs to confirm that outputs are unchanged. The comment's example is a good one: frames 0 to 10, x from 0 to 20, and time 5 should give x 10.